The QueryObject test scenario has small readability problems. A local variable in Setup is misspelled as querObject, and the default object's name is built through string.Format with no format arguments. Clean these up so the scenario reads clearly, without changing what it does.

Setup picks a query object. It uses Entity when that is set, and otherwise GetDefaultObject. It passes the result to GenericGetsScenario.CreateObject and stores what comes back in Entity. The local is named querObject, a typo that makes the code harder to read and search. I am renaming it to queryObject in every place it appears. The branch logic and the call stay exactly as they are. In GetDefaultObject the Name is built by concatenating "Z_Automatic_QueryObject_" with Utilities.NewGuid() and then wrapping that in string.Format with no arguments. The wrap does nothing here, except that braces in the string would be parsed as a format. The prefix has none, and a GUID string probably has none either.

I am keeping plain concatenation rather than switching to interpolation, which keeps the change minimal. This is the same kind of tidy-up being made in the other scenarios. Behaviour does not change, so no new test is needed. The existing QueryObject scenario tests should still create objects with the same name prefix and pass as before.